Removing an event handler through the COM-visible AppDomain wrapper has no effect. Once a script or COM client subscribes to DomainUnload, AssemblyLoad, ProcessExit, TypeResolve, ResourceResolve, AssemblyResolve or UnhandledException, the matching Remove call leaves the subscription in place, so the handler keeps firing. Resolve handlers that should have been retired keep answering lookups, and the COM objects behind them stay referenced. Callers need Remove to actually detach a handler that was previously added, matching how the other wrapped .NET events in the project should behave.

Each Add_ method on the AppDomain wrapper checks that Event is non-null. It then subscribes a fresh lambda to the matching __AppDomain event, and that lambda forwards sender and args to Event. Each Remove_ method builds another fresh lambda with the same body and passes it to the -= operator. The remove lambda is a new closure, a different delegate instance that is not equal to the one subscribed. The CLR event finds no match and ignores the removal without any error. So today every Remove_ on these seven events does nothing.

The cause is that the wrapper delegate is created at the moment of each call and never stored. To unsubscribe, I need the exact delegate instance that Add_ passed to the event. That means keeping a lookup that maps the caller's handler to the wrapper built for it, and scoping it to the event name and the target object. The same COM handler might be attached to several events, or to the same event on different wrapped objects.

I could add a dictionary field on this class. But the same bug runs through the dispatcher wrapper, the VB ApplicationServices wrapper and the transform wrappers. So I'm routing all of them through one shared registry, ClrEventCallbacks.Instance, with a pair of generic calls. KeepHandler<TDelegate>(name, target, Event, wrapper) records the wrapper and returns it for the += operator. TakeHandler<TDelegate>(name, target, Event, wrapper) looks up and removes the stored wrapper and returns it for the -= operator. The type argument matches the CLR event's delegate type: EventHandler for DomainUnload and ProcessExit, AssemblyLoadEventHandler, ResolveEventHandler for the three resolve events, and UnhandledExceptionEventHandler. The lambda is still passed to TakeHandler because the call site must supply a value of that delegate type. It is probably returned only as a fallback when nothing was recorded, which keeps the old harmless no-op. The event names I pass are string literals, so each one has to match between Keep and Take or removal silently breaks again. I'll check them carefully.

Several edge cases need checking in the registry. One is duplicate adds: today adding the same handler twice subscribes it twice, as a comment in the VB wrapper notes. The registry should probably hold a list per key, so that two adds need two removes and each Take pops one wrapper. Another is identity of the COM handler. Whether the same script function arrives as an equal delegate on the second call depends on marshalling, and I still need to look at how the registry compares keys. Threading matters too, because ProcessExit and UnhandledException can fire on other threads while a subscribe or unsubscribe is in progress. The registry therefore needs locking. Null handlers are still skipped by the existing guards.

The same rewrite applies to every wrapped event across the other wrapper classes. Each Add/Remove pair gets Keep/Take with the correct delegate type and target. That includes the ShutdownEventHandler case, where the explicit construction stays inside the Keep call. The registry holds strong references, so it also keeps COM handlers alive until they are removed. That is the same lifetime they have today, just trackable.

Tests should add a handler, remove it, raise or simulate the event, and confirm the handler no longer runs. For the resolve events, they should confirm that an AssemblyResolve handler stops being consulted after removal. Adding the same handler to two different events and removing it from one must leave the other attached. Adding a handler twice and removing it once should leave one invocation. Removing a handler that was never added must not throw.